The dockable window does not respond when the user creates a new document, opens one, changes maps, or closes the document. Its handlers for these moments exist but are never subscribed to the map document's events. The window should refresh on new or open documents and clean up when a document is closing or closed.

DockWinVBNet already holds handlers for document life-cycle moments, namely OnNewOpenDoc, OnMapsChanged, OnMapsClosed and OnMapsClosing, plus a reference to m_mxDocument. Nothing connects these handlers to the document's events. So the window probably keeps showing state from the previous map after a new or opened document, and it never gets the chance to detach its own listeners before the document closes. The extension class is getting the same kind of wiring at the same time, which suggests the pattern used there.

I'll add a single private method that casts m_mxDocument to IDocumentEvents_Event and attaches NewDocument and OpenDocument to OnNewOpenDoc, MapsChanged to OnMapsChanged, CloseDocument to OnMapsClosed, and BeforeCloseDocument to OnMapsClosing. Keeping all of this in one method lets it run once, probably from the window's initialisation. I still need to check where the method should be called and that m_mxDocument is set before that point. Calling it more than once would stack duplicate handlers, so it should run only once. A test should confirm that OnNewOpenDoc fires exactly once per new or open event, and that the closing handlers run on close.